Right-clicking the text box in the test app shows the copy/select menu fine the first time, but from the second right-click on the menu pops up twice. Each right-click should show exactly one menu at the click point, keeping the app usable for manual testing.

In richTextBox1_MouseUp, every right-click builds a new ContextMenu, assigns it to richTextBox1.ContextMenu and then calls menu.Show at e.Location. On the first click the box has no menu yet, so the explicit Show is the only thing that displays one. Once a menu is attached, the control probably opens its ContextMenu on its own when the right button is released. The explicit Show then opens a second menu on top of it.

I want to keep rebuilding the menu on each click so the items stay fresh. I could stop assigning the menu to the box, or stop calling Show, but either would change behaviour on the first or later clicks. A simpler fix is to check whether ContextMenu was null before the assignment and call Show only in that case. A test should check that the first right-click shows one menu at the click point, and that later right-clicks also show exactly one menu with working items.